Several data-access classes each keep their own private copy of the same small routine that loads positional parameters into an OleDb command and sets its SQL text. The discharge-bill class has one, and so do the admission, billing and investigation classes. The copies can drift apart in how they treat missing values, and a fix in one never reaches the others. I want the discharge-bill save and the package-mapping update to use the single shared routine the other billing code uses. They must write exactly the same rows and values as today.

In this class, the discharge-bill save runs every statement in one transaction through a private shared helper, DisbillSql. So does the package-mapping update further down. That covers the multi-credit guard on ipadmiss, the serial and bill-number generators, the DISBILLMAST header and the DISBILLDETL lines. It also covers the room and room-rent detail rows, the Opbilladv advance rows, the PATSURGERY and link updates, and the final ipadmiss and Patinsurance updates. The helper does four things: it clears the command's parameters, adds one "?" parameter per value with Nothing turned into "", sets CommandText, and returns the command so the caller can chain ExecuteScalar or ExecuteNonQuery. Nothing in it is specific to discharge bills.

The admission, billing and investigation classes carry near-identical helpers under their own names: AdmSql, BillSql and RunInvSql. The billing side also exposes OPBillDAL.OpBillSql. Keeping several copies is the real problem. Each one is a place where the Nothing-to-"" rule or the parameter handling could quietly diverge. So I'll point every call site here at OPBillDAL.OpBillSql and delete DisbillSql, and do the same in the sibling classes.

Before swapping, I need to confirm what OpBillSql actually does. Its signature must match: a command, a SQL string, and a ParamArray of objects, returning the command. It must be reachable from this class, meaning Shared and not Private. Most importantly, it must map Nothing to "" and pass everything else through untouched. That matters in a few places. The package update deliberately passes DBNull.Value for an empty package code through IIf. With the current If(oValue, "") that DBNull survives as a real null, and the shared routine must not coerce it into "". The room insert mixes strings built with & "" and raw objects, and the date fields go through as DateTime. In the admission class the AdmDate wrapper around dates is also being dropped. I'll look at why that wrapper existed, because it may hint that the shared helper converts dates differently. I need to rule that out before trusting DMD_DATE and the room stay dates here.

I'm choosing the existing billing helper over the alternatives. One would be to keep DisbillSql and have it delegate to the shared routine, but that still leaves a name per class. Another would be a new common module, but a shared routine already serves this purpose. A thin wrapper adds nothing. The call sites only change the name they invoke, so the SQL text, parameter order and the transaction stay exactly as they are.

Edge cases I care about are mostly about parameter state between calls on the same command. Every call must start from a cleared parameter list. If it doesn't, the loops over disbilldetlist, the room lists and SR_SLNOlist would pile up stale parameters. Positional "?" binding with OleDb means the count must match the placeholders exactly, so any difference in clearing would surface as a provider error mid-transaction. The rollback path then has to leave nothing half written.

A test should save a discharge bill with several detail, room, advance and surgery rows, then compare the stored DISBILLMAST, DISBILLDETL, Disroomdetl, DISRMRENTDETL and Opbilladv contents against what the current code produces. It should check that the ipadmiss row gets DMC_SLNO and IPC_CURSTATUS 'DBC'. It should check that a second save without multi-credit still throws "Discharge bill already prepared for this admission." It should also run the package update with a blank package code and confirm pk_code is written as null rather than an empty string.